The reader's version strings are typed out by hand in many places. The reader version appears in the attestation check, in the onboarding result, in the onboarding check request, in the window title, in the install path and in the setup mutex name. The observer version is repeated the same way. A release bump means editing every copy. If one copy is missed, the reader rejects its own approved support profiles or reports a different version to the server than it runs. Each version string should be defined once and used everywhere, with no change to current behaviour.

In `SourceRevisionAttestation`, the approval check compares `p.readerVersion` to the literal "2026.10.27.2". It compares `p.observerVersion` to the literal "mccc-invoice-observer-bank-cash-v2-epoch-local-20261027". `InvoiceOnboardingCycle` repeats the reader literal in two places: `Wrap` writes it into the result as `readerVersion`, and the "invoice-onboarding-checks" request sends it in its body. Elsewhere in the project the same reader string is hand-typed in the form title, the install path and the setup mutex name. The observer string is also the default `ReaderVersion` on the batch type.

These copies have to agree. A support profile is approved only if its `readerVersion` and `observerVersion` match what this build compares against. The server also sees the reader version in the onboarding result and in the request for checks. If a release bump updates the title and install path but misses the attestation line, the reader turns down every approved profile with "Source support is not approved for this build and enrollment." It would also tell the server one version while running another.

I'll point each comparison and each emitted value at one named constant. The reader version becomes `Local.Version`, which the user-agent header already uses, so it is already the source for that. The observer version becomes `ZenneLia.InvoiceClearanceObserver.Version`, and the batch's `ReaderVersion` default points there too. The observer string compared in the attestation is then, by construction, the same one the observer stamps on its batches. In the same pass, the hand-written protocol names in the other files move to the constants their cycles own: `InvoiceOnboardingCycle.Version`, `SourceClearanceConfiguration.Version` and `SourceClearanceConfiguration.Profile`. The endpoint URL moves to `Local.Endpoint`.

I considered deriving the version from assembly metadata instead. It would be tidier, but the format of that value has to be checked. Server-issued profiles are compared as exact strings, so any difference in format would break approvals outright. Keeping the literals and adding a test that they agree would also work, but it is weaker than a single definition.

The main risk is a constant whose text differs from today's literal by even one character. `Local.Version` must equal "2026.10.27.2" exactly. The observer constant must equal "mccc-invoice-observer-bank-cash-v2-epoch-local-20261027" exactly. I need to confirm both before switching. Otherwise every approved profile starts failing, and the install path and mutex name shift, so an existing install would look uninstalled. The constants also need to be compile-time or static values available wherever they are used, including the batch field initializer. The other checks in the attestation stay as they are: the schema, the revision, the executable size bound and the two-file SDK manifest.

Tests should show that a profile whose `readerVersion` and `observerVersion` equal the constants passes `SourceRevisionAttestation.Parse`, and that a profile differing in either field fails. They should also confirm that `Wrap` emits `readerVersion` equal to `Local.Version`. The onboarding check request body should carry the same value. A freshly built batch's `ReaderVersion` should equal the observer constant the attestation compares against. A pinned test of the constant values themselves would catch an accidental edit during a later bump.